Some configuration properties need to hold several values, for example a comma-separated list of items. Today a property's text is converted as a single value only: a property whose text is "a,b,c" gets one value, not three. We want a property to be able to declare that its text is a comma-separated list. Each item should then be converted the same way a single value would be, and the property's value should be the list of those results. Existing single-value properties must behave exactly as they do now.

Right now ConfigurationProperty turns its text into a value through the virtual convert(string). The base version returns the string unchanged, and subclasses override it to parse their own type. Nothing in the class knows about lists, so a property that should hold several entries has to split and parse the text in every place that uses it, or write a subclass just for that. I want list handling in one place, built on the convert that already exists, so every subclass's parsing also works item by item.

I'll add a flag, fIsList, set through a new constructor overload that takes isList and chains to the existing full constructor. That keeps every current call site unchanged, and the flag defaults to false. A new internal convertText(text) calls convert(text) when the flag is off, so single-value behaviour stays exactly as it is. When the flag is on, it splits the text on commas, passes each piece through convert, and collects the results in an ArrayListGlue. I'm keeping convert itself single-item and not changing its contract, because subclasses override it and should not have to know about lists. The places that currently call convert on the property text probably need to call convertText instead. I still have to check those callers.

There are edge cases to note. Items are not trimmed, so "a, b" gives " b". An empty text gives one empty item, which convert may reject. A null text would throw in Split, so callers must handle null before calling. A test should check that a list property yields a list of converted items, and that a non-list property still gets plain convert output.